When a user refuses a permission request, the mediator asks for that same permission again and again. The flow can stall, and the callback never fires. Each permission should be requested once, in list order. A refusal should move on to the next one, and the callback should run after the last request.

Right now getpermissionreturn branches on the result. On false it calls getpermission again without advancing requestnum. That re-asks the same entry, so a user who keeps refusing is stuck in a loop. Only a grant increments requestnum and moves to the next entry, and callback fires only once requestnum reaches permissionlist.Count. That means everything has to be granted before it runs. I want a refusal to count as an answered request. I'll always increment requestnum, call getpermission while requestnum < permissionlist.Count and return, and otherwise fall through to the existing count check that invokes callback.

This means callback no longer implies "all granted". Callers that relied on that probably need to re-check status themselves, and that still needs a look. The class summary has to change to describe the new behaviour. A test should refuse every request and check two things: each entry is asked exactly once in order, and callback runs exactly once after the last one. A mixed grant/refuse sequence should give the same order and count.